The camera manager forwards pan, rotate, zoom, pan-button, rotate-button, free-move and mouse-position input only to controllers at or near full blend weight. That cutoff is typed out as a bare 0.99f in seven separate handlers, so anyone tuning it has to find and edit every copy, and one missed copy would make a single input type act differently from the rest. The cutoff should be defined once, in a named place tied to camera state. Also, the frustum-corner helper calls its screen-space point a "world quad", which is misleading. Behaviour must not change.

Today each input handler in this class loops over `_controllers` and checks `controler.localWeight >= 0.99f` before calling `OnCameraPan`, `OnCameraRotate`, `OnCameraZoom`, `OnPanButton`, `OnRotateButton`, `OnFreeMove` or `OnMousePos`. The comment inside the first loop explains the rule: only a state at or near full weight gets input, so a state halfway through a transition stays still. The rule is one idea, but it is written as seven separate literals with nothing linking them.

The risk is drift. If the cutoff is retuned, say to let input reach a state a little earlier in a blend, someone has to change all seven numbers. Missing one would let, for example, zoom reach a blending state while pan does not, and that kind of bug is hard to spot in play. I want one definition. It belongs with the camera states, since it describes when a state counts as active enough for input, so I will point every check at `CameraState.MINIMUM_WEIGHT_FOR_INPUT`. I still need to look at `CameraState` to confirm the constant is there and that its value is exactly 0.99f. I could add a private constant in this class, but that hides the rule from the state code that it is really about.

The comparison stays `>=` in every handler, and each loop keeps its shape. `OnMousePos` keeps its early `return` ahead of the loop. The only thing that changes is where the number comes from. If the constant's value or type differs from the old literal, for instance a double or a rounded value, a controller sitting right at the edge could start or stop receiving input. That is the edge case to check before relying on the change.

While I am in this file I also want to fix the naming in `GetFrustumCorner`. Its local `worldQuad` holds a screen-space point: x and y are pixel bounds that can extend past the screen edges by the margin, and z is 0. That point is then handed to `GameCamera.ScreenPointToRay`. Calling it a world quad suggests world coordinates, which it is not, so I will rename it to `screenPoint`. The variable is local, so nothing outside the method is affected. The switch on `corner`, with its default case covering 0 and invalid input, and the Terrain-only raycast up to 1000 units stay as they are.

For tests, I would put a controller with `localWeight` exactly at the threshold and one just below it, then send each of the seven input kinds. The first should receive all seven and the second none, which ties every handler to the same cutoff. A separate check should confirm that `GetFrustumCorner` returns the same points for corners 0 to 3 and an out-of-range value, with and without margin, as it did before the rename.